Nobody can sign in, so every feature behind a sign-in check stays locked. One example is the ribbon's component pane command (构件显示), which is meant to show the model pane only to a signed-in user. The sign-in should come from the user who is logged on in the collaboration client's current session, so these features work for whoever actually has a session open.

Right now SecretParam.GetLatestSecret always returns null. Its comment says the account service that issues tokens isn't part of this build. Because of that, every caller that asks who is signed in for a document's address sees nobody. The collaboration client already knows who is logged on: LocalDataCache.Instance.UniqueSessionId identifies the open session, and the remote logger can report that session's user through PeekLoggedOnUserInformation. I want to use that as the sign-in instead of waiting for an external token issuer. The user's name becomes RacUser.Name, and the session id, as a string, serves as the token.

There are two edge cases. When no session is open, the id is Guid.Empty, and I return null without asking the logger. When the logger knows no user in the session, I also return null. The class and method comments need updating to describe this. Url is not used in the lookup. A test should run the component pane command against a session that holds the local user and check that it succeeds, that the pane is shown, and that PanelStrip's DisplayMode is set.